When the PO approval list is loaded, the start and end date properties the user typed get silently rewritten to a month-first format as a side effect. The entered values should stay as they were, while the query keeps getting the correct dates.

Right now the approval-list method parses StartDate and EndDate with DateTime.Parse under the current culture. It passes dt.Date into the @start and @end parameters, and it also assigns dt.ToString("MM/dd/yyyy") back into StartDate and EndDate. That write-back does nothing for the query, because the parameters already take a DateTime. Under a day-first culture it is harmful: the property now holds something like 03/04/2024 for 4 March. Anything that reads or re-parses those properties later probably gets the wrong date, or a FormatException for days above 12. The fix is to drop the two write-backs and leave the parameter assignment alone.

I am not making the parsing invariant, since the input comes from the person in their own culture. Callers that relied on the reformatted strings still need a look. A test should set a day-first culture, call the method, and check that StartDate and EndDate are unchanged while the parameters hold the right dates.